In the spa scene built in code, the spring role and spring role face portraits show a name label, but the real prefab shows these portraits with no name. They should appear without any name label, matching the prefab. The lottery's special character portrait needs the same treatment.

The spa builder makes each SpringCharacter's springRole and springRoleFace by instancing the generic PortraitController and renaming them springRole and springRoleFace plus the index. That generic portrait carries a labName label, so these portraits get a name line that the scene's prefab does not have. I want a small helper that destroys the label's GameObject with DestroyImmediate and sets labName to null. Hiding the label would not be enough, because PortraitController code could still write to it or turn it back on. Destroying it matches a prefab that has no label at all.

This only holds if PortraitController's own code copes with a null labName. I still need to check that before relying on it, and guard it if it doesn't. The helper sits in the shared Boot partial, so the lottery builder can call it for goldSpecCharacterPortrait. A test should confirm that both spring portraits and the lottery portrait end up with no name-label child and with labName set to null.